The host's command line can open steps, globals and the code reader, but it has no way to reach the Siemens PLC. Wanted: a `plc` command that connects with given settings, then writes or reads addresses in the order given and prints each result. This lets someone check PLC communication without building a full recipe.

Today the dispatcher in the host's command switch knows edit, globals, reader and exit. Any other verb falls to the default branch, which prints Usage and returns 1. To exercise the SiemensLBS7 communicator from the console, I add a "plc" case and a usage line. The usage line says settings are key=value, a write is address:value, and a bare address is a read. The case passes the whole rest list to a small static command class, because a run can take any number of arguments. It does not take rest[0] the way reader does.

Parsing is order-sensitive. A token counts as a setting only if '=' comes before any ':'. That way a write value that contains '=' is not mistaken for a setting. The command connects lazily, just before the first address. The code it exercises has real defects, and these need fixes elsewhere. Nothing starts the heartbeat after a connect, and Dispose has to clear bConnected so the heartbeat does not reconnect. An Int read at I/Q/M returns a byte, so the hard uint cast fails. String writes need the S7 header. Odd-length hex pads with a space. The config path may have an empty directory. Tests should pin down the setting-versus-write split, the exit code 2 on a failed write, and signed Int/DInt reads.